Comments in the simulation's time-warp step code still say "Transition 1" and "Transition 3". That numbering points to a scheme the reader can't find, so it confuses more than it explains. The comments should just say what each check does, without the numbers.

The Simulation step clamps realDt and then calls EnforceWarpLimits before it adds realDt * Warp to Accumulator. Later, in the coast loop, it checks whether c.R minus Terrain.Radius minus Terrain.MaxHeight is at or below WarpAltitudeLimit, and if so it hands the unconsumed remainder back to the fixed-step path. The comments on these two spots are labelled "Transition 1" and "Transition 3". Nothing in the surrounding lines defines that numbering, and there is no "Transition 2" near them, so the labels leave readers looking for a list that isn't there. I'm dropping only the prefixes and keeping the explanations themselves.

This is a comment-only edit. The clamp, the warp-limit call and the altitude comparison all stay exactly as they are, so no test needs to change. I'll still search the rest of the project for other "Transition N" references. If a design note or another comment uses the same numbering, it should be updated too so the wording stays consistent.